The second-inheritance (二次相続) import in ConvertUkeire.Nijisouzoku_Ukeire has no test. Its rules are easy to break without anyone noticing: the heir table's totals row fills the simulation header, heirs become the detail rows in order, and earlier detail rows are cleared. A regression test should pin these rules down so later edits stay safe.

This test file already holds DataSet-level tests for other import conversions, such as the WSELTB1 one. The second-inheritance import has none. As I understand it, Nijisouzoku_Ukeire takes a DataManager and a simulation key. It reads KSOZK11, where the row with C1 = 0 is the totals row and the other rows are heirs. It writes the totals into the MUL0101 row whose C2 matches the key, and it rebuilds that key's MUL0102 detail rows from the heirs. I'll build an in-memory DB instead of using fixtures, the same way the neighbouring test does.

The cases worth pinning down follow. I add the heirs out of order (0, 2, 1) so the test checks that details follow heir order, not insertion order. The totals row gets a distinct C1011 (100) so I can see it land in m.C1011. I check that the header's C1 and C2 are left alone. I seed a stale MUL0102 row for key 7 with C5 = 9 and expect only 1 and 2 afterwards, which proves old details are removed rather than appended to. C5 probably carries the heir number or a running index. Either way the expected values are the same here.